The error codes that the verification-routing checks report are hard to read and inconsistent. Some use SCREAMING_CASE names that read like log text, some are named after the pair of objects that disagree rather than the kind of fault, and a generic inconsistency code sits beside a link-to-LSP code that is also reused for LSP-to-pseudowire mismatches. I want one consistently named, descriptive set of error codes used the same way across all the validation rules. Each reported condition should map to a clear code, and related cross-reference mismatches should share a single code. That makes results easier to interpret and handle downstream.

The link validation method reports three conditions today. If FromNode equals ToNode, including when both ends are null, it adds LinkToFromNodes. If GetVrCapacity() is below zero it adds LinkCapacity, and zero is accepted. If an LSP in the link's list does not list the link back, it adds LinkToLsp. The doc comment names the same codes. The names describe the fields involved, not what is wrong, and LinkToLsp is reused by the LSP validator for pseudowire mismatches, where a comment already admits the reuse. Elsewhere, node-link and pseudowire-LSP mismatches use VR_INCONSISTENT, so one kind of fault carries two codes.

I'll rename by meaning. The loop check gets LinkIsALoop, negative capacity gets LinkCapacityError, and every back-reference mismatch gets CrossReferenceFailure. That covers link→LSP, LSP→pseudowire, node→link and pseudowire→LSP. I am not adding a separate code per pair. The arguments passed to VRMethodResult already identify both sides, so one code is enough and callers have less to match. The conditions themselves stay exactly as they are: the same comparisons, zero capacity still allowed, and the same arguments.

The rule classes also need new codes. The queue-size-versus-CBS check becomes NodeRuleError, the capacity-below-CIR check becomes LinkRuleError, and the LSP CIR sum check becomes LSPRuleError. The outport bandwidth check becomes BackEndPortBandWidthOverconsumed. The create and shaper capacity checks both become LinkCapacityInsufficient, and the modify check becomes LinkCapacityInsufficientForModification. LspNotContiguous changes to LSPNotContiguous. The VRErrorCode enum has to be updated to match, and any message tables keyed on the old names probably need a look. The user manager's UMA codes and error domain are renamed as well, to UnknownException and Wcf. The doc comments must name the new codes, or they will point at values that no longer exist. The comment in the LSP validator that still mentions LinkToLsp should probably be reworded too.

Tests should pin down five cases. A link with identical ends, and one with both ends null, yields LinkIsALoop. A negative capacity yields LinkCapacityError, while zero yields nothing. An LSP that omits the link yields CrossReferenceFailure carrying the link and LSP addresses.